The window-controller test that checks close subscriptions and the next-window queue uses the level map panel as its sample window. The level map now has its own level-up behaviour, so this generic test should use a plain panel and check only queue and close semantics.

Right now the test shows LevelMapPanel, subscribes a close counter on it, and queues DailyQuestPanel with ShowNextWindow. It then hides the current window and checks that the window object is gone. A second section queues LevelMapPanel again and then calls ShowWindow directly, to show that a direct show drops the queued window. None of this is about the level map itself. The level map is now taking on real behaviour of its own: the new level-up test expects it to close itself after about 3 s, to disable its Profile button, and to hand off to a reward popup. Those timers and side effects could probably leak into a test that only cares about the controller.

The simplest fix is to swap in UnpackingPanel at all three places where the test names the level map panel. The subscription, the first show and the queued show must all name the same panel, or the close count and the drop check lose their meaning. I keep the local variable name map, since renaming it is cosmetic. The test should still check that the close callback fires and that a direct ShowWindow discards the queued window. It is probably worth making sure UnpackingPanel has no self-closing logic of its own.